The photo tests tap and look up the home cat cursor by the name "cursorPrefab". The tutorial's steps name that cursor "homeSelectCursor", as they name other objects too. The tests should use the names the game's tutorial uses, so that they keep finding the cursor once the scene wiring gives it that name.

The photo tests choose a cat by tapping "cursorPrefab" in the single shoot flow. The full-album case taps it, and after the dialog's Button_ok it asserts that "cursorPrefab" can still be found. Across the project the objects the tutorial points at are being given the names the tutorial walk uses. That walk's SELECT_DRESSUP_CAT step taps "homeSelectCursor". The home tests likewise move from "foodSpotPrefab" to "homeFoodSpot" and from "menuButtonPrefab" to "menuWindow". Once the cursor carries its new name, a lookup by the prefab name probably fails.

Because of that, I rename every use in this file: both taps and the NotNull check after the full-album message. Keeping two names for one object would only muddy the lookups. The messages, the photo_1 PlayerPrefs check and the share button stay as they are. The tests still need to show that tapping the cursor selects a cat for the shot, and that after the full-album dialog the cursor is still there to pick again.